The bar and stirrup data objects that the beam drawing code reads expose fields whose names are meaningless character strings. Examples are mxwHl4KSY, C0ZNNIVp3, SkZqs7Jkb and FsuY0qLRk. Because of this, nobody can tell at a glance which field holds the steel grade, the diameter, the cover or the hook angles. Mix-ups between start and end hooks are easy to make and hard to spot in review. The fields should carry descriptive names in this drawing code and in every other place that reads or fills them. Drawing output must stay exactly the same.

Right now the elevation bar routine returns null when arBarBar.mxwHl4KSY is null or arBarBar.C0ZNNIVp3 is zero. Otherwise it builds a parameter list from these fields: SkZqs7Jkb for the points, FsuY0qLRk as an index into DbBars for diameter and steel, GSYekgkro for the cover, and Cl6MNZXno and rNLmb31dE for the hook angles. The labelling code reads SkZqs7Jkb as flat X, Y, Z triplets and EjqDPSdW5 as the direction used to push dots outward. The stirrup routine reads mjGxX9gfX, ispStMuOT, jbspHMLw5 and EjqDPSdW5. None of these names says anything about what the field holds. The only clue is how the value is used, so every reader has to rebuild the meaning from context.

The data is not wrong. The names are unclear, so I want to give the fields real names without changing behaviour. From the usages I get this mapping: mxwHl4KSY is SteelGrade and C0ZNNIVp3 is ShapeDiameter. SkZqs7Jkb is BarPoints, FsuY0qLRk and mjGxX9gfX are BarRecordIndex, and GSYekgkro and ispStMuOT are Cover. On the bar, Cl6MNZXno is ShapeEndHookAngle and rNLmb31dE is ShapeStartHookAngle. On the label location, EjqDPSdW5 is Directions. On the stirrup setup, jbspHMLw5 is ShapeStartHookAngle and EjqDPSdW5 is ShapeEndHookAngle. The field ls on the stirrup setup stays as it is for now.

I can't do a blind text replacement, because the same opaque token means different things on different types. Cl6MNZXno is the end hook angle on the bar records here, but the placement object in the detailing code uses it as a Normal vector. EjqDPSdW5 is Directions on the label locations and the end hook angle on the stirrup setup. SkZqs7Jkb becomes BarPoints here but Points on the stirrup array in the 3D model code. So I need type-aware renames, most likely through the IDE's refactoring tool on each declaring type. That way every reference follows its own declaration and the compiler catches anything I miss.

I have to keep the hook order exactly as it is. When arDescHook is true, the array is {end, start}, which matches the old {Cl6MNZXno, rNLmb31dE}. Otherwise it is {start, end}. The stirrup keeps {start, end}. The detailing code also writes the angle from hookTypeRevitStart into what becomes ShapeEndHookAngle. This is a rename only, so I carry that over as it is, and the new names make that pairing easy to spot later. The existing comment on the null check talks about "no geometry or a zero count". The check actually tests the steel grade and the diameter. That comment needs a look, but the condition itself stays the same.

Other files change with this one. The detailing code fills the placement object, the 3D model code passes these fields into RebarShapeBuilder and CreateReinfShapeWithStirrup, and the rebar drawing code passes them into AddParameterBar and AddParameterBarDetailed. Any serialization, reflection or saved-project format that depends on member names probably needs checking. If these types are persisted by field name, renaming them could break old files.

For tests, I want to pin down that the same input gives identical results before and after. DIAMETER, COVER, STEEL and both HOOKANGLES orderings, with arDescHook true and false, must be unchanged in the bar parameters. The stirrup parameters must be unchanged too. Label dot positions must come out the same with and without arBndValue, and the null return must still happen when the steel grade is null or the diameter is zero. A compile-level check that no old identifier remains would also guard against a half-finished rename.